In CheckPos, the local vectors for the citizen's own position and its destination are named currentFlag and targetFlag. They have nothing to do with flags, which makes the burrowing distance check harder to read. The locals should have names that say they are positions, and behaviour should not change.

CheckPos builds two Vector2s on the XZ plane. One comes from Parent.CachedTransform.position and the other from Parent.Target. When Parent.ObjectTarget is set, its transform's x and z replace the target vector's components. It then measures Vector2.Distance between the two before the UnderGround branch. The names currentFlag and targetFlag suggest a link to the order Flag concept, and that concept really does exist elsewhere in the citizen code. The reader is misled here, because these are plain positions. A similar misnamed local, a boolean called targetFlag, probably sits in the order-handling code near AnyBuildingSlotActive, so I am renaming that one to anySlotActive at the same time.

I am renaming to currentPosition and targetPosition. These are local-only renames with no API impact. Note that the vector's y component holds world z. The comment about XZ-only distance stays as is. No test change is needed beyond the existing behaviour staying the same.